The node-link components resolve their master and slave inputs with a clumsy redundant pattern, `gA as GH_Node is GH_Node gn`. It works, but it hides the real intent, which is "if this input is a GH_Node, take its ID, otherwise convert it to an integer." Similar redundant casts appear across the structure components. I want the node checks expressed plainly, so the code is easier to read and keep consistent with the rest of the codebase. Behaviour must not change in any way: node IDs, integer fallback, error messages and input order all stay as they are.

Each node input is read as an IGH_Goo: the master at index 0, and the slave either as index 1 or as a list of goos. The code then tests `x as GH_Node is GH_Node gn`. If that succeeds, it uses `gn.Value.ID`. If not, it tries `GH_Convert.ToInt32` with `GH_Conversion.Both`, and when that fails it adds an error such as "XXX Unrecognized Node A" and returns. The `as` step adds nothing. The `is` type pattern already does the null-safe type test and binds the variable, so the extra `as` only makes the reader stop and wonder whether some conversion is happening.

I will shorten all four sites to `x is GH_Node gn`: the master and slave checks in the first component, and the master check plus the slave foreach loop in the list variant. The semantics are the same. For a null goo or a non-GH_Node, both forms give false and fall through to the integer conversion exactly as before. For a GH_Node, both bind the same reference. I am choosing this over rewriting the logic into a helper method, because the aim here is readability with zero behavioural risk.

The same cleanup runs through the sibling components. Redundant `as StructList`, `as StructMaterial` and `as StructPropSec` casts on `.Value` go away, which probably relies on those Value properties already being strongly typed. The beam code also drops two `(GH_Beam)` casts and two needless Point3d copies. Tests should pin down a few cases: a GH_Node input yields its ID, text such as "12" yields 12, an unconvertible input gives the same error text, and the slave list keeps its order and duplicates.